The DPI detection code stores the horizontal and vertical DPI in variables named LogicalScreenHeight and LogicalScreenWidth. Those names are wrong and even swapped relative to the axes. A comment has to explain the mismatch, and the capture log labels the values differently from the code. Rename them so the code reads truthfully and matches the log, with no change in behavior.

Right now the code calls GetDeviceCaps on the desktop HDC with index 88 (LOGPIXELSX) and index 90 (LOGPIXELSY). It stores the first in LogicalScreenHeight and the second in LogicalScreenWidth. So a horizontal DPI lives in a "height" variable, and neither value is a screen dimension. The existing comment admits this and points out that the capture log already prints them as iDpiX and iDpiY. Anyone reading the 120-DPI check or the log line has to translate the names in their head. That invites mistakes whenever someone touches the offset table.

I'll rename them to iDpiX and iDpiY, matching the log labels and the i-prefix used by the surrounding fields. The comment can then shrink to a plain note on what 88 and 90 mean. The only uses are the equality check and the WriteCaptureFile call, so both need updating. The condition requires 120 on both axes, and since it is symmetric, swapping which name holds which value changes nothing. The log output keeps its exact text, "iDpiX = …, iDpiY = …". A test, if any, should pin that a 120/120 desktop still picks the larger offsets, that 96 or 144 still fall to the defaults, and that the log string is unchanged.